When saving a screenshot in the Windows editor fails, for example because the file cannot be written or the viewer cannot be opened, the error escapes the save routine. The callback never runs, and callers get no result. Failures should instead reach the callback with an exception status and the underlying error, so callers can react.

In the Windows editor branch, the save routine writes the bytes with File.WriteAllBytes, opens the file through Process.Start, and then sets status to Saved. Nothing wraps those calls. If either one throws (bad path, locked file, no associated viewer), control leaves the method before the callback is invoked. The SaveImageResult has an Exception field, but the comment admits it is never filled in. I'll wrap the write, the launch and the Saved assignment in a try/catch. In the catch I store the exception in a local and set status to Status.Exception, then pass Exception along in the result. I'm not splitting the write and the launch into separate handlers. A failed viewer launch after a good write still reports Exception, which is simple but worth noting. The exception local needs declaring with the other status setup, and I still need to confirm that Status.Exception exists on the enum. A test should force the write to fail and then check three things: the callback fires, the status is Exception, and the result carries the thrown error.

The other platforms still report Pending, and their Exception stays null. I'll update the comment to say the field is filled only when the editor write fails. A broad catch of Exception is acceptable here because everything goes straight back to the caller instead of being swallowed.